The helper namespaces are called Native053, Native055 and Native057. The names are numbered and say nothing about the code inside, so a reader can't tell which control a type belongs to. Rename them to names that show which control they support, without changing behaviour.

This file imports EvreRex.Native053 as a whole. It also aliases four of its types: CalendarState as DayCell, TickTimer as AnimationFrameStepper, ThemeManager as ColorThemeManager, and ShapeRenderer as LineGradientPainter. Native053 holds the calendar's state, theme, timer and rendering helpers, so I am renaming it MonthCalendarInternals. Native055 holds brush wrappers used by the combo box and becomes ComboBoxInternals. Native057 holds graphics wrappers used by the text viewer and becomes TextViewerInternals. I keep the aliases and change only the namespace they point to. That keeps every use inside this file as it is and limits the edit to the using block.

The rename has to land everywhere at once. That means the file-scoped namespace declarations, the plain using directives, and the aliases in the MonthCalendar, ComboBox and helper files that reach into these namespaces. Leftover references probably still exist in files I haven't opened, so I'll search for each old namespace name. The check that matters is that the solution compiles with no references to Native053, Native055 or Native057 left. Runtime behaviour should not change. Anything that looks types up by full name, such as reflection or serialized type names, still needs a look.